In the Predispatch Variance plugin, some local variable names are misleading or look left over from other code. In FillInputForm the cast PVInput is called `ipdi`, which says nothing about what it holds. The names should describe their contents so the code reads clearly and matches the rest of the plugin. Behaviour must not change.

FillInputForm casts the incoming AnalysisInput to PVInput and stores it in a local named `ipdi`. It then uses that local to restore the region list selection, the end date on the period picker, and the Include/Disregard choice for high sensitivities. The name `ipdi` is unclear, and the plugin's data-building code already calls the same cast `pvInput`. Using `pvInput` here too makes the two places read the same. In the same pass I'm renaming the other misleading locals in the plugin: `alTestData` and `testseries` hold real series groups and series collections, not test data.

This is a rename only. The cast stays. The three assignments keep their targets, and the SelectedItem strings stay "Include" and "Disregard". There are no edge cases and no callers to update. A test, if any, should confirm that FillInputForm still restores the region, the EndDate and the sensitivity choice from a PVInput as it does today.